Points on free lines can't be used yet. Clicking one, dragging one, turning one into a curve or deleting one all fail, because the point's methods just throw "not implemented". The wanted behaviour: a left click on a point selects it and its line, highlights it, and opens the style editor on it. A drag moves the point on the grid and redraws the line, and the move can be undone. A curve is only kept where there is a point on each side, and the user gets a prompt when it isn't. Deleting a point can be undone, and it never leaves a line too short to exist. Until this works, free lines can't be edited after they are drawn.

Today the point behaviour on a free line only wires itself to its parent LineDrawController in Awake. Select, setBezierCheck and DeletePoint each throw NotImplementedException, and nothing handles clicks or drags. So the style editor, the curve toggle and delete all break when they reach a line point. The plot point and shape scripts are getting the same treatment, so I'll follow their pattern. I'll resolve the UIServiceHub in Awake through GlobalRefs, falling back to FindFirstObjectByType, and implement the pointer click and drag interfaces.

For Select(openEditor, exclusive), exclusive means un-highlighting every other point in linedrawscript.Points first. Then I activate this point, highlight it, and store it as app.tb.currentLinePoint. If asked, I call ShapeEditor.SendShape. Highlighting just sets the Image colour from two serialized colours, a normal white and a blue for selected. A click should ignore right clicks, drag-ends and the shape tool's draw mode. Otherwise it selects the line without opening the editor on it, then selects the point exclusively with the editor open. That way the editor targets the point, not the whole line.

For dragging, I reuse the shape tool's BeginMove, MovePosition and EndMove so snapping matches other moved objects. I'll avoid writing a new grid projection the way the plot point does with GetMouseWorldPos. Before the move starts I snapshot prevLineShapeData with SaveLineShapeData. Each drag step calls RedrawLine, and the end calls UpdateLRButtons and RecordEditAction("[Line] Move Point"), so a single undo entry covers the whole move. I hide the style editor during the drag so it doesn't show stale data. A moving flag guards every drag callback, so a drag that started in draw mode, or on a point with no line, is ignored from start to end.

setBezierCheck needs a real rule. A curve needs a point on each side, so the line must have at least three points. The point must also not be the first or last, unless the line is looped. When that fails I call the existing RemoveBezierCurve so the flag is cleared and the segment buttons refresh. Then I send the prompt "A curve needs a point on each side" and return false, which closes the editor. A missing line returns false without a prompt.

DeletePoint has edge cases. Without a line I just destroy the object. With two points or fewer, deleting one would leave a single point, which isn't a line, so I delegate to the line's handleDelete and let the whole line go. Otherwise I snapshot, remove the point from Points, destroy it, and clear islooped if fewer than three remain, since a two-point loop is meaningless. Then I refresh the buttons and record "[Line] Delete Point". The plot version uses a threshold of three because plots must be closed areas. Lines only need two points, so the threshold here differs on purpose.

Tests should cover these cases. Deleting from a two-point line removes the line. Deleting from a three-point looped line leaves two points, not looped. An undo step is recorded for a delete and for a finished drag. setBezierCheck rejects end points on open lines, accepts them on looped ones, and prompts on failure. Exclusive select leaves exactly one highlighted point and sets currentLinePoint. A drag in draw mode changes nothing.